Several settings fields in EasyHost have names that do not match the registry values they hold, and the mismatch is misleading. The SIP user id and password are stored as Prefix1 and Prefix2. The "Web App URL" is called WebPostSuffix. The "Serial Prefix Filter" is called SerialSuffix. Anyone reading the SIP registration, the post-to-web setup or the device serial check has to trace each field back to its registry key to learn what it holds. Each field should carry a name that matches its registry value, with no change in behaviour.

Today the registry class reads "SIP User Id" and "SIP Password" into Prefix1 and Prefix2, "Web App URL" into WebPostSuffix, and "Serial Prefix Filter" into SerialSuffix. The static settings class mirrors the last two names. In the main host file, the SIP registration passes Prefix1 and Prefix2 to CESIP_Library.Register. The post-to-web setup copies WebPostSuffix into a local field and blanks it when it starts with "--". The serial check compares the leading characters of sDeviceSerial against SerialSuffix unless that value is "X". The URL is also handed to CL_Manager.FETCH_DATA_POST_FORMAT. None of these names describe the data. "Suffix" is simply wrong for a value compared against the start of the serial, and for a full URL template.

I'll rename each one to follow its registry key: SIPUserId, SIPPassword, WebAppURL and SerialPrefixFilter. That means the RegClass fields, the assignments in Register_VOIP_Client, the copy into the static Settings class, and the Settings fields themselves. In the host file I'll rename the private WebPostSuffix field to WebAppURL as well, so the local copy matches. Registry key strings and default values stay untouched, so existing installs keep their stored settings.

This is a pure rename, so behaviour must not change. The "--" check, the "X" sentinel and the Substring prefix comparison all keep their current logic. The build is the main check. Any remaining reference to the old names elsewhere, such as a settings dialog, probably needs a search before I'm done. A quick test should confirm that SIP credentials still round-trip through Register_VOIP_Client and that serial filtering still accepts and rejects the same devices.